The splash screen's names don't say what they do. The coroutine called `OpenSplashScene` only waits for the logo to finish, and `isLoadGame` reads like a command when it actually records that the Gameplay scene has loaded. Rename them so the hide logic is easy to follow, with no change in behaviour.

The splash screen starts a coroutine in Awake that waits three seconds and then sets isLogoEnd. It also subscribes to SceneManager.sceneLoaded, and when a scene named "Gameplay" arrives it sets isLoadGame. Update calls TryHideSplashScreen once both flags are true. The logic is fine, but the names mislead. OpenSplashScene opens nothing; it only waits out the logo. isLoadGame sounds like a request rather than a completed state. Anyone reading Update has to open both methods to see what the condition means.

I'll rename the coroutine to WaitForLogoEnd and the flag to isGameLoaded, so they match how isLogoEnd reads. Everything else stays as it is: the delay, the scene-name check, the subscription in Awake and the Update condition. Both members are private, so other code should not depend on them. Other files are getting the same kind of cleanup for misspelled or unclear private names. No new test is needed, but a quick check that the splash still hides after the logo and the Gameplay load would confirm nothing shifted.